Projectiles handled by the weapon collision check misbehave in several ways. A single raycast sweep can apply damage and trigger destruction more than once, because every accepted hit in the sweep is processed. Blast damage crashes when the projectile has no firing ship recorded, or when a collider in the blast radius belongs to an object without ship operations. Saving and loading a projectile that has no ship of its own also fails. Each sweep should apply at most one hit. Area damage should work with no shooter and should skip non-ship colliders. Projectiles without a ship should save and load cleanly.

In the sweep path, when distanceToCheck is positive, the code calls Physics.RaycastAll and loops over every hit. RaycastAll returns hits in no set order, and each accepted hit runs its damage logic and then calls destroy(hitPoint, hitOrientation). The loop keeps going afterwards, so a single sweep can damage several targets and call destroy several times on a projectile that should already be gone. I want the first accepted hit to end the sweep. The simplest fix is to return right after destroy in the accepted branch. The other option would be to sort the hits by distance and handle only the nearest. That changes which target gets picked, so it is a larger behavioural change than this task asks for. I will leave the order as it is and only stop after the first hit. The comment above the loop currently says several hits can apply, so it needs rewording to say at most one hit applies.

The blast-radius code has two places that dereference null. First, it collects OperationsControl from each hit's transform.root. A root with no OperationsControl, such as terrain or debris on the collision layers, gives null. That null then goes into opsInRadius, and later iteration dereferences it. I will skip null before the Contains check. Second, takeHit is called with firedBy.databaseShip.shipStock, and the comment there even says firedBy must be set. The load path, however, already admits that firedBy can stay unset when the shooter no longer exists. I will pass null when firedBy is null and update the comment. Whether takeHit copes with a null stock argument still needs a check in the hull code. I expect it only uses the value for attribution.

The save path always writes this.ops.databaseShip.shipStock.refName, so a projectile without its own ship throws a null reference there. I will guard the write so ops is stored only when present. On load, findByRefName(wccsd.ops) is called without a check, so a missing ops name would fail in the lookup or in the .ops access. I will guard it the same way the firedBy branch is guarded. If findByRefName returns null for a stale ops name that is not null, the load still fails. That case is outside the missing-ops scenario, but it is worth a later look.

A test for the sweep should place two colliders along one ray and check that damage is applied once and destroy is called once. For the blast, set firedBy to null, put a non-ship collider inside the radius, and check that there is no exception and that the nearby ship components still take linearly scaled damage.

For saving, a round trip with ops null should leave wccsd.ops null and restore this.ops as null. A round trip with ops set should still restore the same ship.